The BalanceConfirmationPageResMessage test repeats, by hand, the binary and JSON round-trip checks that the other message tests already share through a common helper. That duplication means the checks can drift apart between tests. This test should use the same shared round-trip check and keep its own assertions on the decoded balance, total count and error entry.

Right now this test serializes the message with ToByteArray and parses it back with the parser's ParseFrom. It then formats the message to JSON with JsonFormatter.Default and parses that with ParseJson. It asserts equality after each step, then checks the balance of -3 and the total count of 5 on the byte result and the "unknown" error for customerId on the JSON result. A RoundTrip helper in MessageTests already does the byte parse and equality check, and it is probably the one that covers JSON too. It is private, though, so this test file cannot reach it. I make that helper internal and not copy it, so that one place defines what a round trip means.

Once the test calls MessageTests.RoundTrip with BalanceConfirmationPageResMessage.Parser, it no longer needs the Google.Protobuf using, since JsonFormatter and ToByteArray are no longer referenced here. I'm keeping the three field assertions on the returned message, including the error map entry. I should still check that the helper's JSON path keeps that coverage. The Clone check after it stays as it is.